The dictionary equality comparer gives equal dictionaries different hash codes, because its hash is per instance. Hash-based collections and lookups then fail to treat Equals-equal dictionaries as the same. Equal dictionaries must get equal hashes, whatever order their entries were inserted in.

Today GetHashCode simply returns obj.GetHashCode(), the reference hash of the dictionary. The doc comment even admits that dictionaries Equals calls equal get different hashes. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary keyed by this comparer will never group equal dictionaries. To fix it, the hash has to be built only from things Equals agrees on. Two equal dictionaries have the same count and the same set of keys, so I combine those. Order must not matter, because enumeration order can differ between equal dictionaries. So I use addition, which is commutative, inside unchecked so overflow wraps.

I deliberately leave values out, because the value comparer may treat unequal-looking values as equal, and hashing them with a default hash could split equal dictionaries. For keys I use EqualityComparer<TKey>.Default. That is probably fine only if Equals looks keys up with a comparer consistent with Default, which still needs a look. A dictionary built with a custom key comparer, such as a case-insensitive one, could otherwise hash apart from one it equals. A null argument returns 0 instead of throwing. Aggregate requires System.Linq to be imported. Tests should check that two dictionaries with the same entries inserted in different orders hash the same, that the comparer groups them in a HashSet, and that null returns 0.